The form's translation step, which runs when the configured language differs from the default, copies the shared language helper and the database connection into throwaway locals before the call. This makes a simple call harder to read. The step should read plainly and behave exactly as it does now.

Inside the language check, the code creates a new Utilidades.Idiomas and stores it in Globales.idiomas. It then copies that object and Globales.conexion into two locals named idiomas and conexion. Only then does it call TraducirFormulario with the connection and the form passed by ref. Those two locals do nothing. They are read once, right away, and the value of Globales.idiomas does not change between the assignment and the call. So calling Globales.idiomas.TraducirFormulario(Globales.conexion, ref formulario) directly gives the same behaviour.

The local formulario has to stay. A ref argument needs an assignable variable, and this cannot be passed by ref, so I keep that copy of the form. I leave the odd condition comparing CompareString against Enteros.Obtener(8) as it is, because changing it is outside this cleanup. Nothing else in the method changes. A test should confirm the form is still translated when the language differs and untouched otherwise.